This test builds the server's bag item by hand, spelling out every item key plus the raw position and index keys. That duplicates the item shape the network tests already describe. When the wire format changes, both copies must be kept in step. It should use the single shared description instead.

Right now the bag-list test builds a nested Hashtable inline. It holds PARAM_ITEM_UID 77, PARAM_ITEM_BASEUID 1001, PARAM_ITEM_COUNTOFSTACK 1, PARAM_ITEM_BINDFLAG 0, and the bare byte keys 2 and 3 set to 2 and 0. NetworkTests already has NetItem for this job. Its comment says key 2 is the bag position and key 3 the index within it. It is private, though, so this class can't reach it and copies the shape instead. Widening it to internal costs nothing within the test assembly. I prefer that to adding a second helper, which would keep two definitions that can drift apart.

The call is NetItem(77, 1001, 1, 0, 2), with index 0 and position 2, matching key 3 = 0 and key 2 = 2. NetItem has no bind-flag parameter, so I still need to check that its body sets PARAM_ITEM_BINDFLAG to 0. Otherwise this test's input quietly changes. The test's assertions stay as they are. They should still pin down the same parsed bag entry.